Callers across the product build stock movement requests and journal lines with argument names the records don't have. Stock movements are written with TransactionDate, SerialNumbers or SerialList, SourceReferenceId and sometimes ProjectId. Journal lines are written with Debit, Credit and Narration, often leaving a side out. Many calls also omit the reference id, number or notes. These calls don't compile today. All of these spellings should be accepted and mean the same as the existing fields, and existing calls must keep compiling and behave exactly as before.

Right now StockMovementRequest is a positional record. ReferenceId, ReferenceNumber and Notes are required, though they are nullable. Only the parameters from BatchNo onward have defaults. JournalLineRequest requires AccountCode, DebitAmount and CreditAmount, and only Description and CostCentreId are optional. So any caller that names a date TransactionDate, names serials SerialNumbers, or writes a credit-only line as Credit: x fails to compile. The same naming drift appears in the accounting service's posting call. That gets its own alias overload next to the existing signature, with the primary one given the higher priority.

I don't want to rename the record properties or add duplicate properties. Every consumer of these records should keep reading one set of fields. Instead I'll make ReferenceId, ReferenceNumber and Notes default to null, and make CreditAmount default to 0m. Each record also gets a secondary constructor that takes the alias names and chains into the primary one. For stock movements, the serials come from Serials ?? SerialNumbers ?? SerialList. The tracking reference comes from TrackingReferenceId ?? SourceReferenceId, and the date from Date ?? TransactionDate, so the canonical name wins when both are given. ProjectId is accepted and then dropped, because a project is not part of a stock movement. For journal lines, Debit, Credit and Narration map to DebitAmount, CreditAmount and Description, and CostCentreId stays null. I'll check that OverloadResolutionPriority is honoured by the language version in use.

The main risk is ambiguity. Once the primary constructors have defaults, a positional call can match both constructors. An example is new JournalLineRequest(code, 10m), or a stock movement with only the six leading arguments. Marking the alias constructors with OverloadResolutionPriority(-1) makes the compiler prefer the primary constructor whenever both apply. Positional calls then resolve exactly as they do today. The alias constructor is chosen only when a call uses one of its names.

Tests should check several things. A movement built with TransactionDate, SerialNumbers and SourceReferenceId should carry those values in Date, Serials and TrackingReferenceId. When both Date and TransactionDate are given, Date should win, and likewise Serials over SerialNumbers over SerialList. Passing ProjectId should change nothing. A JournalLineRequest built with Credit: 5 should have a DebitAmount of 0 and a CreditAmount of 5, and Narration should become Description. Existing positional calls should still produce identical records and compile without ambiguity errors.